When a Texture2D wraps an existing native ID3D11Texture2D, its properties (Width, Height, ArraySize, Format, SampleDescription, Usage, BindFlags and the rest) do not reflect the native texture's description. They should match what the native object reports, so that wrapped textures describe themselves correctly.

The Texture2D wrapper exposes its properties from cached fields such as m_width, m_height, m_mipLevels, m_arraySize, m_format, m_sampleDescription, m_usage, m_bindFlags, m_cpuAccessFlags and m_miscFlags. Nothing fills these from the native texture, so a wrapper built around an existing ID3D11Texture2D probably reports defaults. I add a private UpdateMembers that calls Native->GetDesc into a D3D11_TEXTURE2D_DESC and copies each field across. The unsigned values are cast to int, the flag words are cast to the managed enums, and SampleCount and SampleQuality become a SampleDescription. Reading the description once and caching it avoids a native call on every property get. The catch is that the cache will not see any later change to the native object.

Texture3D needs the same treatment with its own description type and a depth field but no array size or sample description. The constructor that takes a native pointer still needs a look, because it has to call UpdateMembers once the native object is set. A test should fill a fake native description, wrap it, and assert that Width, Height, ArraySize, Format, SampleDescription.Count, Usage and BindFlags come back unchanged.